Many test classes each rebuild the path to a shipped stub reply by going two directories up from Engine.ResourcesRoot and joining "stubs/GameServer/data/reply/<NAME>.json". The same boilerplate is repeated everywhere. Tests should load a shipped reply by its proto name in one consistent way.

In the homebase tests, BaseInPortHaven reads HOMEBASE_READY.json by hand. It takes the directory of the directory of Engine.ResourcesRoot, combines it with the stub reply folder, reads the file, and parses it with LitJson before overriding HOMEBASE_UID, HOMEBASE_POINT_BASE_ID and HOMEBASE_LV. The PVP, cate-storage, character, box and fleet tests copy this same path arithmetic. If the stub layout ever moves, every copy has to be found and fixed.

I am giving J5 a single helper, ShippedReply, that takes the proto name and returns the reply text. Each call site then passes its string to JsonMapper or to Replace, as it does now, so the edits each test makes to the reply stay the same. In this file only BaseInPortHaven changes. The other test classes switch over as well, and the fleet tests gain an OpenDockyard helper built on top of it. Nothing about what the tests assert changes, so the existing homebase tests passing unchanged is the check.